Clicking right next to a horizontal connection line does not select it. A click one pixel off the line's axis, for example at y = 6 on a line running at y = 5, should count as a hit, the same as it does for lines at other angles. Without that, flat connections are hard to pick on the canvas.

ClickedOnConnection decides whether a point is close enough to a line between two connection points. A connection drawn from one point to a second at the same y, with the end point facing right, appears to need a click exactly on its axis. A click one pixel off it, at (50, 6) for a line at y = 5, misses. The cause is probably in how the tolerance is worked out. A slope or span computed from the y-difference would be zero for a horizontal line and shrink the hit band to nothing. That still needs a look in ClickedOnConnection itself.

I would rather give the hit test a tolerance that does not depend on the line's direction than add a special branch for horizontal lines. A vertical line very likely has the same degenerate case and should be checked at the same time. The existing negative asserts, such as farAwayFromConnection and the two points outside the line, must stay false. The new test pins down the horizontal case: a click at (50, 6) on a horizontal connection at y = 5 counts as a hit.